The programming bus speed value that means "no particular speed requested" is being renamed to `ProgrammingBusSpeed.DontCare`, because it means the caller does not care what the speed is. Code that checks for it must use the new name. DoIP transfers must still accept that value, or a speed equal to the adapter's current bus speed.

Right now the DoIP branch allows a transfer only when `sequenceControl.ProgrammingBusSpeed` is `NoChange` or its numeric value equals `Connection.Settings.AdapterSettings.BusSpeed`. Otherwise it throws an `InvalidOperationException`. With the member renamed, that reference no longer compiles. I swap in `DontCare` and keep the condition the same. The DontCare test short-circuits before the `(uint)` cast and comparison, so its underlying value never has to match a real speed. I could compare against a raw number instead, the way `ValidateCommand` now checks `Properties.Flags != 0`. But the named member says what is meant and does not depend on a guessed value.

The comment above the check still says "NoChange", so I should reword it. Other uses of the old name across the project probably need the same swap, and I still need to look for them. Tests should cover three DoIP cases. DontCare passes. A speed equal to the adapter's `BusSpeed` passes. A different speed throws `InvalidOperationException`.